Context help for the focused control is unreliable. If the control has a name but no help tag, its parent's tag is ignored and no help page opens. If the control has no name and the parent has no tag, an exception is thrown. Help should fall back to the parent's tag, and nothing should crash.

The help lookup runs when either the active control or its parent has a Tag. Today the first branch only checks that ActiveControl.Name is not empty. So a named control with a null Tag takes that branch, Convert.ToString turns the null into an empty string, and lstrControlName stays empty even when the parent carries a valid help tag. The other path has the opposite problem. When the control's Name is empty, the code calls Parent.Tag.ToString() directly. That throws if the outer check passed only because the control's own Tag was set and the parent's Tag is null.

I'll make the first branch also require ActiveControl.Tag to be non-null, so a named control without a tag falls through to its parent. In the fallback I'll read the parent's tag with Convert.ToString, which gives an empty string for null instead of throwing. One thing does not change: an unnamed control's own Tag is still ignored. Tests should pin down four cases: a named control with a null Tag and a tagged parent resolves to the parent's tag; an unnamed control with a Tag and an untagged parent leaves the name empty without throwing; a named, tagged control uses its own tag; and whitespace in either tag is trimmed away.